After the player dies, pressing Escape on the game-over screen opens pause, but pressing Escape again drops the player into the game instead of back to game over. Leaving pause should return to whatever screen was showing before it, and the level test should cover this.

In GameManager.Update, Escape on the "pause" mode always calls changeMode("game"). That is fine mid-level, but once GameOverUI is up it sends the player back into a dead game. I'd rather switch to changeMode("previous") than special-case game over in the switch, so every screen that can open pause gets back to itself. I still need to check that changeMode records the screen before pause and never records pause itself, or a second Escape could loop.

The level test then has to pin the round trip. After game over, one Escape shows GamePauseUI and a second Escape shows GameOverUI again, with the score and record still checked first. The wait after Kill(Stats) also has to grow from 2.5 to 20.5. setAlive now arms the orbital support trigger by setting repaired, so the lethal hit probably offers orbital support first, which slows time to a tenth. Without the longer wait, GameOverUI would not be shown yet.